The handler method that every state hook dispatches through is spelled "Excute", and the counters around it in the state's message dispatch use the same misspelling. This makes the rule engine harder to read and to search. Anyone writing or reviewing handler subclasses or tests has to copy the typo. The method should be spelled correctly everywhere: on the handler base class, in all its overrides, at each call site in the state's start, update, message and end paths, and in the tests that call it directly. Behaviour and log output should stay exactly as they are.

Right now the state class runs its handlers in five places: OnStart over HandlersOnStart, OnUpdate over HandlersOnUpdate, the two message entry points over HandlersOnMessage, and OnEnd over HandlersOnEnd. Each one calls handler.Excute(). In the message paths the boolean results are counted in a local named excuted, and OnMessage returns excuted > 0 so that a handled message stops the parent from handling it too. The name is a typo for Execute. It also appears as the internal virtual method on the Handler base class and in every nested override: the condition, the state change, the composite that returns on the first true child, the message send/receive handlers, and others.

I want a pure rename with no change in behaviour. The method is internal virtual, so the rename has to be done in one step across the base declaration, every override, and every caller. If I miss an override, the compiler should catch it, because "override" with no matching base member is an error. If I miss a call site, it fails to compile for the same reason. I'm not adding a forwarding Excute alias. Since the member is internal, outside callers probably can't reach it, except test code, which probably has access through InternalsVisibleTo, and I'm updating those tests in the same change. A deprecated shim would just leave the typo in place.

I'm also renaming the local counter from excuted to executed in both OnMessage and the internal-packet variant, so the dispatch loop reads consistently. I'm deliberately leaving the trace log strings alone, including the word "excute" in "OnMessage() excute N handlers" and the OnStart and OnEnd equivalents. Changing them would alter log output, which someone may match against, and that is outside a code-identifier cleanup. The Ping exclusion stays exactly as it is. So does the null-message branch that logs the custom message index through ProtocolManager, and the resetting of Value.CurrMsg and Value.CurrPcket. Other odd spellings nearby, such as CurrPcket, IsLessThen and GreaterThen, are separate public or internal names. They need their own decision, so I'm not touching them here.

Beyond the handler file and this state file, the rules tests call Handler.Condition(...), Handler.IsLessThen, Handler.IsFalse and Handler.IsEquals through the method directly, so they need the new name. I should still search the rest of the project for any remaining Excute references, for example other state-like classes or sample code, since a leftover would simply fail to compile.

For tests, the existing ones already cover what matters once they use Execute. They check that numeric conditions compare correctly across the parameterised cases, that string and bool comparisons work, and that comparing mixed types still throws NotSupportedException. Those results must be unchanged. It would also help to keep or add a check that OnMessage returns true when at least one handler runs and false when none do, so the rename of the counter clearly preserves the return contract.